The device-address helpers on the LONWORKS driver API (StringToDeviceItem, DeviceItemToString and GetDefaultAddress) take their result arguments by reference, though they only ever produce them. Callers have to set up an Item buffer and a string before each call just to satisfy the compiler, and a reader cannot tell whether the incoming value matters. The results should be declared as pure outputs, so callers need no dummy initial values and the contract is plain. Address parsing, formatting and the default-address behaviour in this driver must not change.

In the address-setting code the driver parses the user's string into a device item with m_api.StringToDeviceItem, then formats it back with DeviceItemToString so the stored "dev,address" is always the formatted form. The length check of 32 characters runs first, so long strings never reach the parser. A second path parses, formats, and then reads the species from bytes 2 and 3 of Item, low byte first. A third path fills Item with GetDefaultAddress for the chosen group and formats it. All three pass Item and strTemp by ref, which makes these locals look like inputs when they are only written.

The API methods are switching to out parameters, so every call site here needs the out keyword. I am not wrapping the calls or keeping ref overloads, because that would keep the misleading contract. With out, the compiler requires each method to assign its output on every path, including failure, so the API implementations must set Item and the string even when they return an error. One subtlety: strTemp is the input to StringToDeviceItem and also the output of DeviceItemToString in the same short-circuited condition. With out, a failing DeviceItemToString may leave strTemp changed, so any later use of strTemp in the failure branch still needs a look.

Tests should check three things. A valid address is stored in its formatted form. An input over 32 characters is rejected without being parsed. The species is decoded from bytes 2 and 3 as before, for example 0x02 then 0x01 gives 0x0102. The default-address path should also still store the formatted default for both the signed and unsigned groups.